The article detail code has two redundancies. The author assignment uses a conditional that returns `autore` on both branches. The search-highlight code builds a `body` string for the yellow-highlight span but then rebuilds the same span inline instead of using it. Simplify both so the code is clearer, with no change in behaviour.

When the page builds its view object from `App.SelArticolo`, `autore` is set through a ternary that checks for null or empty. Both branches return `App.SelArticolo.autore`, so the check does nothing. Most likely a fallback was once meant to go there. I'll assign the field directly. I won't invent a fallback value, because nothing in the code says what it should be. A null author stays null and an empty author stays empty, exactly as now.

In the highlight loop, `body` already holds the span wrapped around `found`, yet the `Substring` concatenation repeats the same literal. I'll use `body` there, so the markup exists in one place. The inserted text stays the same length, so the skip-ahead logic after it still lands in the same spot. A test should confirm that a term appearing several times is highlighted once per occurrence, with no repeated wrapping, and that the result is identical to before.